Log calls across the code pass bare numbers such as 0 or 2 as the log level. A reader cannot tell which level a call uses without checking the logger. The levels should read by name, such as error or information, so that log handling is easy to review and keep consistent.

In the password encrypt and decrypt helpers, the catch blocks call LogOut.WriteLine with a literal 0 as the first argument. Elsewhere, 0 sits on failure paths and 2 on a "Download Complete" message. So 0 probably means error and 2 information, but nothing at the call site says so. The logger offers named values, LogOut.LogType_Error and LogOut.LogType_Information, which name the levels directly. I'm switching the error calls here to LogOut.LogType_Error. I'll do the same in the other files that use these literals.

This rename must not change behaviour. LogType_Error has to equal the 0 these calls used before, and I still need to check that in the LogOut definition. The message text and the fallbacks stay the same. The encrypt path still leaves terminalPW empty on failure, and the decrypt path still returns an empty pass. A test should check that a forced encrypt or decrypt failure still writes the same message at the error level as before.